Several of our WinForms test classes each carry their own private copies of the same helpers: running a body on an STA thread, opening a form, finding and clicking controls, raising protected mouse events, catching message boxes and dialogs, inserting rows, making unique names, and starting the PDF printer and waiting for its output. The copies have begun to drift in names and behaviour, and every new test class copies them again. I want one shared set of form and test-data helpers that all these classes use, so fixes land in one place and new tests stay short. The existing tests should keep checking the same things.

This class defines privately almost everything it needs. Sta runs a body on an STA thread and rethrows its exception. Open shows a form. Page clicks a module's entry button and returns Cwin_Page. Find, Click, Raise and DoubleClickAt drive controls. Answering presses the first button of each MessageBoxForm and collects the texts. WhenShown hands a dialog of a given type to a handler and fails on any stray message box. On the data side there are Stamp with a static serial, Insert, NewPriceItem, PdfToText, and a hand-built NewExam that adds a Model_PE_UserProfiles and a Model_PE_CheckUp through the BLL. The print tests also run start-printer.sh from a root found by climbing three directories, snapshot ~/PDF, and poll up to 60 times at 500 ms for a new PDF whose text contains the name.

The sibling test classes repeat the same code, and they already diverge. One wraps dialogs in a using block with new Dialogs().On<T>, and another reads module.Cwin_Page directly, relying on the module having embedded its first entry. That is the cost of private copies. I am moving the form helpers into a FormTestKit class and the data helpers into a TestData class, both static, and importing them with using static. Call sites then barely change. I considered a shared base class, but it would tie every test class to one hierarchy, and I do not need that.

While consolidating I settle the names. Page becomes Entry, because it clicks a named entry, and the other classes can use it in place of the Cwin_Page assumption. Answering becomes MessagesOf, since what callers use is the list of texts it returns. The print polling goes into Printed, which takes the name to look for and the action that triggers printing, and returns the collected text. The exact start and wait behaviour will live there, and I need to check that it matches today's polling. TestData locates the repository by walking up to miraTor.sln instead of counting "..", which is less fragile if the output layout changes.

The data helpers get more general. NewPriceItem takes the price and an optional setter and returns the whole model. The package test asks for 20m, the price the old local version hard-coded, and takes PriceItemGuid. Insert now appends select @@IDENTITY and returns the new ID; callers that ignore it are fine. The settlements test used to insert a bare PE_User row. NewUser writes a full row with a hashed password "pw" and a power string, so I use that instead. NewCheckItem and Search stay local because only this class needs them.

The local NewExam keeps its signature, but it builds on TestData.NewPerson and TestData.NewExam with setter lambdas for the fields it cares about. Its name hides the imported NewExam, so that call has to be qualified as TestData.NewExam. The exam number now comes from the returned CheckUpNum instead of being built here, and the ID card suffix uses Next() in place of the old local serial. The person is reused when one is passed, as before. The other test classes that change with this get the same treatment, dropping their copies and their now-unused usings such as System.Diagnostics, System.Reflection and System.Threading.

No new behaviour needs its own test. The existing facts are the check: the school exam dialog, the package saved with two ticked items, the settlements totals of 180.00, 100.00 and 80.00, the health certificate PDF containing the name after one confirmation message, and the contraindication message. They should keep passing unchanged. If any one fails, the shared helper behaves differently from the copy it replaces.